The safety-check sync tests only exercise the versioned endpoints, where a client passes a version and gets changes made since then. A client with no version yet, such as a first-time sync, calls the same endpoints with no version in the path. Nothing covers that case, so the unversioned routes for checks and questions could break unnoticed. Both need coverage.

The existing sync test for checks creates records 53001 and 53002. It calls /lorraTix/api/SafetyCheck/SyncCheck/{version} and asserts that 53002 comes back and 53001 does not. The question test likewise checks the fields of a question returned from a versioned SyncQuestion call. Neither test ever calls the route without a version segment. That route is what a fresh client probably uses to pull everything, so a routing or default-parameter mistake there would go undetected. I am only extending the tests, because the endpoints themselves may already behave correctly; whether the version segment is optional in the controller routing still needs a look.

At the end of each existing test I will call the bare SyncCheck and SyncQuestion paths. From the SafetyChecks array I assert that 53001 is present. That is exactly the record the versioned call excluded, so it shows the unversioned call returns what the versioned call left out. For questions I assert that SafetyCheckQuestionID 53001 appears in SafetyCheckQuestions. Using Contains rather than an exact count keeps the assertions stable when other tests seed extra rows.